Several UI classes use vague local names such as `str`, `num` and `obj`, which hide what the values mean. The age-limit dialog code in the home build menu and the hero list code should use descriptive names. Readability improves, and what players see must not change.

In `HomeBuildMenuPartsBase`, the age-limit branch computes `nextMaxAge` from the player civilization's `MaxAge` plus one. It formats the `CITY_ERROR_BUILDING_LV_LIMIT_AGE_DES` string with the Roman numeral of that age, keeps the result in a local called `str`, and hands it to `UICommonDialog.Show` with a positive button and an empty callback. The name `str` only tells me the type. It does not say that the value is the dialog's message text. I'll rename it to `message` and change nothing else. The format call, the dictionary keys, the button style and the callback all stay the same. This matches the parallel renames in `HeroListScreen`, where `num` becomes `soldierDifference` and `obj` becomes `cell`.

This is a pure rename of a local variable, so there are no edge cases in logic. I only need to make sure every use of the old name inside that scope is updated, and that `message` does not shadow a field or parameter with the same name in the enclosing method. That still needs a look. A test would show the same dialog text for a given max age, the Roman numeral of `MaxAge` plus one.